The number of patterns (8) and the number of inputs per pattern (4) are hard-coded as literal numbers throughout the project: the option popup's pattern and input dropdowns, the priority ID lists, data store ID expansion, pattern resets and test UIs. We want each count defined once and used everywhere, so changing it later is a one-place edit and the places cannot drift apart.

In HevOptionPopup, the DropdownPattern is filled by looping 0 to 8, the DropdownInput by looping 0 to 4, and the "p0Ay" priority handling builds its ids with Enumerable.Range(0, 4) through HevData.RewritePatternID. The same 8 and 4 appear in PriorityControl.PriorityIDs, in DataStore's pattern and input ID expansion, in MainManager's EditCancel loop over patterns 1 to 8, in TestSocket's reset loop, and in TestUIControl's arrays. Nothing ties these literals together. If the device layout ever changes, some places would be missed, and the popup could offer inputs that DataStore never created IDs for. I'll add shared constants to HevData, LAYOUT_NUM for patterns and INPUT_NUM for inputs, and use them at every site. HevData already serves as the shared helper for ID rewriting, so it is the natural home. A separate config asset would be heavier than needed.

The values stay 8 and 4, so behaviour is unchanged. I have to respect each loop's form. MainManager counts 1 through LAYOUT_NUM inclusive, and TestSocket counts from 0 and passes i+1. The TestUIControl order inversion assumes Priorities is a permutation of 0 to INPUT_NUM-1. A test should check that the popup's dropdown option counts and the priority ID array length match the constants and the IDs DataStore generates.